SubjectConfirmationData is not reliable across machines. On a server whose clock is not set to UTC, a freshly built object can write NotBefore or NotOnOrAfter attributes with nonsense dates near year 1 or 9999, instead of leaving them out. Reading depends on the server's regional settings. A local time handed in by a caller is written with a "Z" as if it were UTC. MakeReadOnly leaves the key list editable. I want the output and parsing to be the same on every machine, and a read-only object to be fully frozen.

The constructor sets notBefore to DateTime.MinValue.ToUniversalTime() and notAfter to DateTime.MaxValue.ToUniversalTime(). The comment says these act as "no limit" sentinels, and WriteXml leaves an attribute out only while the value still equals DateTime.MinValue or DateTime.MaxValue. But ToUniversalTime treats the unspecified-kind sentinel as local time and shifts it by the machine's offset. In time zones on one side of UTC, the shifted tick count no longer matches the sentinel. WriteXml then emits a bogus bound. DateTime equality compares ticks and ignores Kind, so I want the sentinels to keep their exact ticks and only be marked UTC. DateTime.SpecifyKind with DateTimeKind.Utc does that, and the existing equality checks in WriteXml keep working unchanged.

ReadXml parses with Convert.ToDateTime under the current culture. SAML timestamps are fixed-format ISO strings, and their meaning should not depend on the server's regional settings. A culture with a different calendar or date conventions could misread them or reject them. Passing CultureInfo.InvariantCulture fixes the interpretation. The result still goes through ToUniversalTime, because a "Z" value parses as local time. A value that cannot be parsed still throws FormatException. WriteXml already formats with the invariant culture via the fully qualified System.Globalization name. The reading side will use CultureInfo directly, so I need to check that the file has the System.Globalization using directive, and add it if it is missing.

On the writing side, the format string hardcodes a trailing Z and assumes the stored value is UTC. That holds for values from ReadXml, but not necessarily for values a caller sets. I could reject non-UTC values wherever they are assigned. Converting at write time is gentler and covers every path in. Calling ToUniversalTime is a no-op for UTC values, converts local ones, and treats unspecified ones as local. That last edge case is worth noting in the comment. The sentinel comparison still runs on the raw stored value before conversion, so the "no limit" case is unaffected.

MakeReadOnly currently freezes keyInfos but leaves keys writable, and the comment even documents that. A read-only object whose key list can still be changed is inconsistent. Callers relying on MakeReadOnly would reasonably expect the keys to be frozen too. I will call keys.MakeReadOnly() alongside keyInfos, inside the same isReadOnly guard, and update the comment.

The same patterns exist nearby and I plan to fix them together. The authentication statement initialises sessionNotOnOrAfter with the same ToUniversalTime sentinel and parses its instants under the current culture. The conditions class parses and writes its bounds the same way. Other places that compare against the converted sentinels may still need a look, so they stay consistent with the new unconverted ones.

Tests should run under a non-UTC time zone and a non-invariant culture where possible. A default object should serialize with no NotBefore or NotOnOrAfter attribute. A read-then-write round trip should reproduce the same "Z" timestamps. A value of local kind should be written converted to UTC. After MakeReadOnly, adding to the keys collection should fail just as it does for keyInfos.